The two routines in InsertarDatos that write a timestamp line at the top of sp_getDatosVTIME.txt and sp_tedef_stro.txt no longer resolve the day-of-month part cleanly. This probably breaks the build, or writes the wrong value. Both logs need to keep getting the same day/month/year hour:minute:second line as before, with the real day of the month, so the existing log format stays as it is.

Each routine opens a StreamWriter in append mode under the application directory. It then writes one line built with String.Concat from Day(Now), Month(Now), Year(Now), Hour(Now), Minute(Now) and Second(Now). These are the Microsoft.VisualBasic date functions. The unqualified name Day is the weak point. I expect that another member or type named Day is now in scope for this class, perhaps through an import or a project-level name. Then the bare call is ambiguous or binds to the wrong thing, while Month, Year and the others still resolve as they did.

The smallest fix is to write the call as Microsoft.VisualBasic.Day(Now) in both places and leave the rest of each expression alone. I could rewrite the line as a single formatted Now.ToString, but that would change the text in existing logs. Renaming whatever clashes would reach into other code for no gain. The unpadded minute and second fields stay exactly as they are. I still need to search the rest of the file and project for other bare Day( calls that would hit the same clash. A check should confirm that the project compiles and that the first field of each new log line equals the current day of the month, in the same format as before.